Several UI panels set default values for public serialized fields in code, such as the award string and fixed-size or pre-filled arrays. These code defaults hide or contradict what designers set in the Inspector, which is confusing. The Inspector should be the only source of these values.

Today WorldCupUI gives `m_award` a literal default of "diamond_20_coin_1000". It also creates `QuarterFinalPlayer`, `SemiFinalPlayer` and `FinalPlayer` with sizes 8, 4 and 2, and the three name Text arrays with the same sizes. GameUI does the same for `m_RoleBlood` and `m_RoleShootBall` at size 5, and pre-fills `cur_RoleShootTimes` and `require_ShootIn` with numbers. Because these fields are public, Unity serializes them, so the Inspector values take over and the code values only matter on first add or reset. That makes the code look like the real config when it probably isn't.

I will drop the initializers and leave plain declarations, so prefab and scene data alone decides the values. The catch is that a component added fresh or reset now starts with null or empty arrays and a null award. Before I finish, I need to check the existing prefabs for WorldCupUI and GameUI and make sure the arrays have the right lengths and the award string is filled in. Any code that indexes these arrays or parses `m_award` probably needs a look for the empty case.